When a campaign difficulty has no chapter or episode rows in the loaded data, the campaign lookups throw a null reference exception instead of failing softly. Looking up a campaign by index, an episode, or an episode's chapter list should keep working when one difficulty is empty: skip that difficulty, or return nothing for it. Then partial or in-progress data does not crash callers.

The per-difficulty containers `_chapters[i]` and `_episodes[typeIndex]` stay null until rows for that difficulty are loaded. The doc comment on `GetCampaignInfo` already admits this: it throws if any difficulty has no chapter rows. The same hazard is in the episode accessor, which reads `_episodes[typeIndex].Count`, and in the chapter-list accessor, which calls `TryGetValue` on `_chapters[typeIndex]`. Each of these dereferences the container without a check.

One option is to allocate empty containers for every difficulty up front. That means touching the loading code, which I would still have to check, and any other code that might rely on null meaning "no rows". A null check at each of the three read sites is smaller and stays within this class. The episode accessor then falls through to its existing `return null`. The chapter-list accessor goes to whatever its non-found branch already returns, so I should look at that branch. `GetCampaignInfo` just moves on to the next difficulty. I'll update its doc comment to say empty difficulties are skipped.

A test should load data where one difficulty has no rows. It should check that `GetCampaignInfo` still finds indices in the other difficulties, and that the episode and chapter lookups for the empty difficulty return null or the not-found result without throwing.